The helicopter's machine gun sometimes refuses to fire even when it is aimed well within its allowed 60-degree arc. This happens at certain headings, where the yaw comparison wraps around 0/360 degrees. The gun should fire whenever the target is within 60 degrees of the helicopter's facing, at any heading.

In the shooting loop, after `machinegun.LookAt(tgtTransf)`, the code subtracts `transf.rotation.eulerAngles` from `machinegun.rotation.eulerAngles` and checks `Mathf.Abs(mgunRt.y) < 60f`. Unity euler angles are in the 0–360 range. When the helicopter yaws to 350 and the gun to 10, the raw difference is -340, not 20, so the shot is blocked. The existing comment already says as much.

I want to wrap the y difference into -180..180 before taking the absolute value. `Mathf.DeltaAngle(0f, mgunRt.y)` does this in one call, and it keeps the rest of the subtraction unchanged. Comparing quaternions with `Quaternion.Angle` is also possible, but it would count pitch as well, and the rule is about yaw only. The outdated part of the comment goes. A test should place the helicopter at 350 degrees and the gun at 10 degrees and expect a shot, and place them 90 degrees apart and expect none.